The test setup still starts the whitelist site with its old numbered name, "006_WaCloudWhitelist". The site is now referred to by its plain name, without the numeric prefix. The setup should launch it under the name it actually has, or the fixture cannot start the site and every test behind it fails.

Right now the fixture builds a fake registry entry under the app paths key, pointing the broadwinexe Path at HostDir. It then calls run-site.sh with "006_WaCloudWhitelist" and port 8061, and finally signs in with tb=1 on the pWS* tables. The site name is the only thing that no longer fits. Since the numeric prefix was dropped, the script probably can't resolve "006_WaCloudWhitelist" at all, so the site never comes up on 8061 and the sign-in fails.

The fix is to pass "WaCloudWhitelist" and keep the port and everything else as it is. The registry stub, HostDir and the SignIn(1) call don't depend on the name, so they stay unchanged. I still need to check that run-site.sh and the site directory use the unprefixed name, and look for any other fixtures that pass a numbered name. The test to pin down is simple: setup starts the site and the first sign-in on the pWS* tables succeeds.